When a scanned kill has an AUS marbling (AUSMB) grade of 0, the MSA grading page shows the marbling field as blank, as if no grade had been entered. Zero is a real marbling grade, so it should display as "0". Only an unset value should appear empty.

When a kill is loaded, the grading view model fills AUSMB with tempKill.AUSMB.ToString("#") whenever the value is above -1, and with an empty string otherwise. The "#" custom format drops insignificant zeros, so the value 0 formats to an empty string. A genuine grade of 0 therefore looks the same as the unset marker -1. The fix is to use the "0" format, which always writes at least one digit. For an integer marbling score, every other value formats the same as before. The -1 check stays as it is, so unset values still show blank.

For the test, I set fldMSAAUSMB to 0 for kill 1001 before opening MSAGradingPageModel, scan it, and wait until LotID is 1. Then I assert that the entryAUSMB CustomEntry reads "0". The existing lot-navigation steps stay unchanged afterwards.